The buy and upgrade handlers in the drone list item build their confirmation strings under unrelated throwaway names (`str` in one, `mystr` in the other), even though both do the same job. Readers have to work out what each one holds. Both should use one clear, descriptive name. Behaviour must stay exactly the same.

In the buy path, the formatted `CONFIRM_BUY` message is stored in `str`, and in the upgrade path the formatted `CONFIRM_UPGRADEDRONE` message is stored in `mystr`. Each string is passed once to `UI.MessageBox_ConfirmBuy` with the price or cost and a result callback. The two names say nothing about the value, and they differ for no reason even though the values play the same role. I'll rename both to `confirm_text`. They sit in separate blocks, so one name in both cannot clash.

This is only a rename. The format calls, their arguments, the message keys and the callbacks stay as they are. I only need to replace each variable's declaration and its single use. I should check that neither lambda, nor any nested scope inside these blocks, already declares a `confirm_text`, since C# does not allow shadowing there. Nothing outside the file refers to these locals. Compiling the file is enough to confirm the rename; there is no behaviour for a test to pin down.